The two inventory bar tests open with the same five lines of setup. Each builds a room with a camera, attaches a select-state image prefab, loads sounds, and creates an asset canvas that holds an empty vertical-layout bar. The copies have to be kept in step by hand, so a change to how the bar scene is built can easily land in one test and be missed in the other. I want that shared setup written in one place. Both tests should keep building exactly the same scene and checking exactly the same behaviour as they do now.

Right now each of the two facts calls Job04_RoomAndTouch.Room, which gives back the LevelController and hands out the camera and a second value, bc. Each then creates a "selectState" object with an Image and assigns it to lc.SelectStatePrefab. After that it calls Sounds(), makes an "AssetCanvas" with a Canvas, and puts an "AssetBar" with a VerticalLayoutGroup under it. The static bar field is set to that bar's transform. The only thing that differs between the two tests is what they do afterwards. From what I can see, lc and bc are not used again once this setup is done.

I'm going to pull this into a static helper on the test class that returns the camera and gives the canvas back through an out parameter, because those are the only two values the tests need from it. I'll throw away the out value from Room. The helper sets the shared bar field the same way the inline code does, so Slot and everything else that reads bar behave as before. The tests still use barGo to add the AssetBar component, so I'll get it back from bar.gameObject instead of returning a third value. That keeps the signature small, and bar is set right before that read. I considered returning a tuple or a small setup record. For two tests that seems like more ceremony than it's worth.

The order of steps matters and I'll keep it. The room and select-state prefab come first, then sounds, then the canvas and bar. Anything created later, such as the empty slots, the Slot items and the AssetBar, stays in the tests in the order it is now. bar is static, so each test still has to reassign it before using it, and the helper does that every time it's called.

Nothing else needs to change. These tests are the check here: both facts should run and pass just as they do today, which confirms that the helper builds the same hierarchy. If either test starts failing, it probably means the setup order or the bar reference has drifted.